When a list box or combo box that has export values is copied and pasted under the same field name, the clone joins the original field but loses its export values. The shared field's options are rewritten as display strings only. The stored value and default are also set to display text rather than export values. The merged field should keep the same export/display option pairs and export-based values that a freshly created field with export values gets, so that form data stays consistent after cloning.

In the list box property code, the path that attaches a widget to an existing field reads the display strings from _ListBoxitems. It uses them for both the new selected value (CurrentSelectedIndex) and the default (_selectedIndex). It then writes OPT as a plain array of display strings, on either the PARENT dictionary (kidsProperty) or the merged listbox dictionary. A comment there even records that export pairs are written only when a new parent is first created. The result is that cloning a field with export values overwrites its Opt with bare display strings and sets V and DV to display text. The field's export values are lost. The combo box code has the same flaw around _Comboitems and form1.

My fix is to check exportValues. When it is non-null, V and DV take exportValues at the chosen indexes. OPT reuses the pair array already built on the listbox dictionary earlier in this method rather than a new display-only array. I prefer reusing that array to rebuilding the pairs here because it keeps one source for the pair layout, the same one a new field uses. When exportValues is null, behaviour stays the same. This depends on listbox actually holding a pair OPT at this point. I should confirm that, because a null there would remove Opt. I'll make the matching change in the combo box code. Values may now differ from the DV display text, and somewhere V can be missing, so the DV-versus-V comparison elsewhere should use Convert.ToString to tolerate a null V.

A test should copy "Fruit" and "City", paste each under the same name, and save. It should then assert that each field has two widgets, that GetListOptionExport still returns the export values, and that the field value is one of those export values.